When the leaderboard switches to a stage where no friend has a score yet, the friend rows from the previous stage stay on screen. An empty ranking should clear the friend list, so players never see scores that belong to another stage.

At present, both DisplayGlobalRankList and DisplayFriendsRankList only act when the list is non-null and has at least one item. The fetch code in APIUtil has the same shape: it builds a RankItem list only when the parsed JSON is non-null and its Count is above zero. An empty server response therefore never reaches the UI. Whatever rows were placed for the last stage are probably left in the grid. The fix is to drop the Count checks in both places. A valid empty JSON result then becomes an empty list, and the display methods get the chance to tear down the old rows. A special "clear" path would duplicate that logic.

I still need to check that the display methods really detach the existing bars when they loop over an empty list. I also need to check that nothing else depends on the old guard. The test extends the existing leaderboard scenario. It drags from 480,320 to 280,320 to reach stage 2 and waits one tick. It then asserts that currentStage is 2 and that no entry in friendRows is still parented to GUIGridFriendUIGrid.